The string helpers in the component registration code still reach `Pos` through the `Elrevia.Delphi.System.Unit` path. The runtime library's System routines are being reorganized and now belong under `Elrevia.Delphi.Units.System`. These call sites need to use the new path so the file builds against the reorganized library. The affected helpers are the assembly-name lookup that derives a ".dll" name from a component's qualified name, and the four name-trimming helpers. This is part of a project-wide move. Behaviour must stay exactly the same, including the empty/zero cases.

Today this file calls `Elrevia.Delphi.System.Unit.Pos` in two kinds of places. The first is the loop that walks each package's `Components`. It matches a component by `TypeNameForPackage(Name)` against `ComponentName`. If `Qualified` contains a comma, it copies from two characters past that comma. If that remainder also has a comma, it returns the text before it with ".dll" appended. The second kind is the four helpers `TypeNameForPackage`, `TypeNameForUnit`, `UnitNameWithoutNamespace` and `TypeNameForReferences`. Each one returns the name unchanged when `Pos(".", AName)` is zero. Otherwise it returns the extension from `SysUtils.Unit.ExtractFileExt` with its first character dropped by `CopyString(..., 2, int.MaxValue)`.

The need comes from the library reorganization. Other files in the same effort are switching helpers such as `__n1ed976cf218efd4876055e6d` and `__nd4cd7ea24a2e75b168225417` over to `Elrevia.Delphi.Units.System`. Once the old static class is gone, these references stop compiling.

I could add a `using` alias, or hide the call behind a local wrapper, to shorten the repeated fully qualified name. I'm not doing that. Every other touched file spells out `Elrevia.Delphi.Units.System.` inline, and matching that keeps the codebase consistent and easy to grep. So this is a pure path substitution.

I'm leaving `SysUtils.Unit.ExtractFileExt` and `CopyString` as they are. Whether `SysUtils` is also moving needs a separate look, not a guess.

The logic must not change. `Pos` keeps its 1-based meaning with zero for "not found", which the comma arithmetic (`+ 2`, `- 1`) and the `== 0` dot checks depend on. I should confirm that the relocated `Pos` keeps the same signature and semantics. I also need a project-wide search for any remaining `Elrevia.Delphi.System.Unit` references, since other files in this move are still changing.

Tests should cover the following:
- A dotted name like "A.B.TFoo" yields "TFoo".
- An undotted name comes back unchanged.
- A qualified string of the form "Type, Assembly, Version=..." yields "Assembly.dll".
- A qualified string with only one comma falls through without returning from that branch.